When inserting node numbers, pressing Escape at the "Insert Bottom Nodes number" prompt is not treated as a cancel. The command should stop cleanly and return no numbers instead of continuing with a half-filled list. Leaving the bottom number empty should not return a partial result either.

Right now the bottom-node prompt reads `doc.Editor.GetString(pso).StringResult` directly and ignores the prompt status. On cancel, StringResult is probably empty, so the code falls through. The top number is already in `nodesNumbers`, `validInput` stays true, and the loop asks again. When the loop finally exits, the caller gets a list that still holds the stale top entry. I want to read the `PromptResult` and check `PromptStatus.Cancel`. On cancel I set `Cancel`, clear `nodesNumbers`, set `validInput` false and break out, so the caller sees a cancelled, empty result. This matches what the surrounding code probably already does for the top prompt.

There is a second case: an empty bottom string. In that case I also clear the list, so the next pass through the loop does not add a second top number on top of a stale one. Tests should check that Escape at the bottom prompt returns an empty list with `Cancel` set, and that an empty bottom entry followed by valid input gives exactly two numbers.